The editor components no longer build against the current engine core. Several places, including the operator property bag, use enum spellings that the engine's enums probably no longer offer. The editor code should use the engine's names so the solution compiles again. Operator parameter points should keep their relative-time meaning, and the non-modal custom editor should still open its UI.

`OperatorPropertyBag` starts `_parameterPointTimeType` as `ParameterPointTimeTypes.None`, both in the field initialiser and again in the constructor. It also checks `_iEED.CustomEditor` against `CustomEditorType.DialogNonModal` before raising `QueryCustomUI`. Those members probably do not exist under these names in the engine enums, so the file fails to compile. For the custom editor, the matching engine member is `Modeless`. For the time type there is no neutral "None" to swap in. The keyframe preset code nearby moves its anchor times from `DURATION_RATIO` to `PARAMETER_POINT_TIME_RELATIVE`, so I use that same value as the bag's default.

That is a real choice and not only a rename. A new bag now reports relative time instead of "no type". Anything that read `None` as "unset" needs a look. I set the field initialiser and the constructor to the same value so they cannot drift apart. Another option is to add alias members to the engine enums, as is done for some other enums. I prefer fixing the call sites here, because a "None" alias would point at a member whose meaning is unclear. A test should check that a new bag defaults to relative time, and that a `Modeless` custom editor still raises `QueryCustomUI`.